The camera code's open/close semaphore gets out of step whenever something fails. If opening the camera, creating the preview session or configuring it fails, the permit is never given back. After that, closing the camera can hang. Toggling the torch has the same problem. It leaks the permit when the repeating request throws. On a device without a flash it hands back a permit it never took. A .NET exception there also escapes. Every failure path should leave the permit where it started, so the camera can always be closed and reopened cleanly.

The single-permit cameraOpenCloseLock is meant to cover the open sequence. According to its comment, the permit goes back only from PreviewCaptureStateCallback.OnConfigured, or from cameraStateCallback on disconnect or error. That leaves several ways for the sequence to end without a release. Opening can fail with CameraAccessException (or NullPointerException). Requesting the preview session can throw CameraAccessException or Java.IO.IOException. OnConfigureFailed only shows a toast. The repeating-request call near the top of the file catches CameraAccessException without releasing, though it runs after the permit was taken. CloseCamera probably has to acquire this permit before closing the device, so any of these leaks can leave it blocked. I still need to confirm how it acquires.

Flash is worse. It acquires only inside the FlashInfoAvailable branch but always releases after SetRepeatingRequest. On a device without a flash it therefore adds a permit that was never taken, and the lock stops guarding anything. If SetRepeatingRequest throws, the release is skipped entirely. The catch only handles Java.Lang.Exception, so a NullReferenceException from an unset previewSession or previewBuilder goes up to the caller. I'll move the acquire to the start of the try, ahead of the flash check, and put the release in a finally. I'll also widen the catch to System.Exception so Flash stays a best-effort toggle. I'd rather not add a matching release in each catch here. A finally states the rule once and also covers .NET exceptions.

For the open and session paths, I'll release in each catch that ends the sequence, and add a release in OnConfigureFailed in the capture-session callback. I'm not using a finally there, because on success the permit has to stay held until OnConfigured runs asynchronously. The InterruptedException catch in the open path needs a separate look to see whether the permit was actually taken before the interrupt. The field's doc comment should list all of the release points.

Tests should cover several cases. A forced CameraAccessException when opening, and a configure failure, should both be followed by a close that returns promptly. Flash on a device without a flash should leave exactly one permit. Flash with an unset previewSession should not throw and should still leave exactly one permit.